Vertical scrolling in the button editor is erratic. The view shifts by the wrong amount between scroll events. When the thumb reaches either end, it does not reliably jump back to the middle, so the view can jump instead of scrolling on. Vertical scrolling should move smoothly and continue without limit in either direction.

The scroll handler computes the shift as e.NewValue minus verticalScrollCenter and stores e.NewValue as the new center. It then overwrites that center with verticalScrollBar.Value. Inside a Scroll event the bar probably still holds the old position, so the next delta is measured from a stale point and the shift is wrong. The recentering near either end assigns verticalScrollBar.Value directly. Since the bar most likely applies e.NewValue after the handler returns, that assignment is probably undone, and verticalScrollCenter never learns of the jump anyway.

I will drop the stale overwrite and do the recentering through e.NewValue, setting verticalScrollCenter to the same midpoint. That way the bar's final position and my remembered center agree. A test should scroll to the Minimum and to Maximum minus LargeChange. It should check that the thumb ends at the midpoint and that the next small step moves the view by only that step times the visible height over half the scroll range.